When an angle range has equal inferior and superior bounds, the containment check rejects the opposite angle even when the caller asks it to also accept the inverse direction. It should accept that opposite angle, so that degenerate single-angle intervals work like every other interval.

The containment method already computes auxiliarAngle, which is the opposite of the given angle. When verifyInverseAngle is set, it uses that value to build cond1 and cond2, and those then widen the ordinary range checks. Equal bounds are handled separately: if angle is not m_inferiorRange, the method returns false straight away. That early exit runs before cond1 or cond2 is used. So a single-angle interval never accepts the opposite direction, even when the caller asks for it.

The smallest fix is to widen that one guard. It should still return false, but only when the angle differs and, with verifyInverseAngle on, auxiliarAngle also differs from m_inferiorRange. This leaves the ordinary ranges alone, and the non-inverse case behaves as before. The comparison stays exact equality of doubles, as the existing check already is. A test should cover equal bounds at some angle: the opposite angle passes only when the inverse is requested, and an unrelated angle still fails.